The test comments in the alliance battle tests, like those in the other play-through test classes, still tag each case with old tracking labels such as "issue 12, jobs 5 and 6", "Job 5 (the fight)", "Job 6" and "Issue 28". Those labels refer to a planning scheme the tests should not depend on. They mean nothing to a reader who has only the code, and they go stale as plans change. Each comment should say only what the test plays and checks, in plain words, with no issue or job numbers. The tests themselves should not change.

The AllianceBattleTests class summary says it covers "The alliance stage and the alliance battle (issue 12, jobs 5 and 6)". Several comments above the test methods start with a label: "Job 6:" for the warlord lair, "Job 5 (the target of the alliance battle):", "Job 5 (the fight):", "Job 5 (the teams):", "Issue 28:" for closing the alliance window after its Battle tab, and "Job 5 (the attack on enemy teams)", "(the team's operations)" and "(a change of place)". Everything after each label already explains the case well: deploy 110 and map 6001, the level 2 requirement, ActivityOpen row 3's window of 20:00 to 22:00, AllianceBattleReward row 1, CG_ALLTEM_CHANGEPOS, and so on. Only the label carries no meaning a reader can check in the code.

The labels are a problem because they point at a numbering that lives outside the repository. A reader cannot resolve "Job 5" or "Issue 28" from here. Other test classes carry the same tags, for example commanders with "issue 7", energy with "issue 7, job 13" and "Issue 32", patrol with "issue 11, job 9" and "Issue 38", story with "Job 11" and "Issue 29", and magic with "issue 8, jobs 7-8". So the cleanup should be consistent across those classes and not stop at this one.

My approach is to drop the label and keep the descriptive text. Where a label had a parenthetical subtitle like "(the fight)", that subtitle becomes the comment's opening phrase, capitalised: "The fight:", "The teams:", "A change of place:". Where the label stood alone, the sentence after it simply starts with a capital: "The warlord lair (deploy 110) opens…" and "The alliance window closes after its Battle tab." In the summary I cut only the parenthesis, leaving "The alliance stage and the alliance battle, played through the start from space."

One alternative would be to swap the numbers for some other cross-reference scheme. That only moves the staleness elsewhere. Another would be to rewrite the comments more fully, which risks changing statements the tests pin down. The minimal edit keeps every factual claim as it is: the deploy numbers, levels, windows, reward rows and message names all stay word for word.

There are edge cases in the wording. After stripping the label, a sentence has to still read as a sentence. For "Job 5 (the target of the alliance battle): a click on the contested moon…", turning the subtitle into "The target of the alliance battle:" keeps the colon structure. In the Issue 28 comment, the word "Its" in the following sentence still refers back to the alliance window, so that reading holds. I should also check that no comment refers to another case by job number, such as "as in Job 5". That would dangle once the numbers go, and none of the comments here do.

Only comments change, so no code, assertion or test name moves, and the existing tests pin the behaviour as before. The check I need is that the suite still compiles and runs the same. Afterwards I should search the test sources for any remaining "issue", "job" or "jobs" numbering in comments, so the cleanup is complete across all the play-through test classes.